When an IPC message's payload is read from the stream, each read asks for a full receive buffer even when fewer bytes remain in the current message. On a stream carrying several messages back to back, this can pull bytes belonging to the next message into the current one, corrupting both. Each message read should consume exactly its declared length and nothing beyond it.

Right now, once the payload length (realDataLen) is known, the first payload read creates a buffer of RECEIVED_BUFFER bytes and calls BeginRead for the whole buffer length. Inside AsyncReadDataDone, when not all data has arrived, it does the same again: another RECEIVED_BUFFER-sized read, no matter how many bytes are still owed. The state object already tracks the total to read (NumAllBytesToRead) and the running count (numAllReadBytes), but the read request ignores them. If the peer has already written the start of the next message, a read can return more than the current message needs. Those extra bytes end up in this message's data and vanish from the next one's header.

The fix is to cap each requested count at the remaining bytes: the smaller of the buffer length and realDataLen for the first read, and the smaller of the buffer length and NumAllBytesToRead minus numAllReadBytes for later reads. I keep the fixed buffer size rather than sizing buffers to the remainder, so allocation stays the same. An edge case to check is a zero realDataLen: the first read would then request zero bytes, which probably completes at once, but how the completion logic handles that still needs a look. A test should send two messages in one write with a payload larger than RECEIVED_BUFFER and check that both decode intact.